Source comments in the engine's AST executor still carry internal tracker tags like "[DVA-5420]" and "[DVA-5484]". Other parts of the codebase are being cleaned of such references too. Readers outside the tracker can't resolve them, and they add noise without explaining anything. The comments should keep their explanation and lose the ticket noise.

The executor has two tracker references. One is a comment, "[DVA-5420] Allow for macro calls.", just before the ExecuteMacro call that returns AstExecResult.PushRecurse. The other is a trailing "// [DVA-5484]" on the condition that checks whether the popped stack node is the ValueNode of _curParam. In both places the ticket number tells a reader nothing the surrounding text doesn't already say. The first comment still makes sense as "Allow for macro calls." The second condition already has a two-line explanation above it about returns from macros called as params, so its tag can simply go.

This is purely a comment edit. Logic, conditions and return values stay exactly as they are, so behaviour is unchanged and no new test is needed beyond the existing build and tests passing. The main risk is accidentally touching the condition itself while deleting the trailing comment, so I'll keep that expression intact character for character.